The cleanup in Finally blocks calls Marshal.ReleaseComObject on cursors and filters without checking what they are. If one of those references is not a runtime-callable wrapper, the release throws. That exception replaces the real error or breaks a path that had succeeded. Cleanup should only release genuine COM wrappers and should never fail.

Right now the Finally block releases pFCursor, pQueryFilter and pSpatialFilter whenever they are not Nothing. The comment says this runs on every route out, including the Exit Sub paths. ReleaseComObject throws an ArgumentException when the object is not a COM wrapper. So whenever one of these variables holds a managed object, the release throws from inside Finally. That can happen, for example, when a managed implementation or a mock is used in place of the ESRI object. An exception thrown there hides whatever the Try was doing. I could wrap each release in its own Try/Catch, but that would swallow unrelated failures. The clearer guard is to test Marshal.IsComObject, combined with the existing Nothing check through AndAlso so the test short-circuits.

This same pattern appears in several other places, including pMxDoc loops and other cursor cleanup, so I am applying the same guard everywhere for consistency. A test should pass a plain managed object as a filter and check that the method finishes without an ArgumentException. It should also check that real COM cursors are still released.